The game's flow state, Config.Step, is compared and assigned with bare integers (0, 1, 2, 3, 5, 6, 7) across many scripts, including the intro camera. Nobody can tell what each number means, and a typo silently breaks transitions. Each state should read by name everywhere.

In IntroCam, three spots write Config.Step = 0 to hand control back to the normal flow: when no IntroCam object exists, when the skip wait elapses, and when the animation finishes. LateUpdate bails unless Config.Step is 7. Elsewhere the same integers appear. MyAircraft sets 7 or 0 at start and 5 once ready. PauseGui uses 3 and maps 7 back to 0 on resume. AircraftPhysics, TakeoffZone, FlipHelper, PubMain and ManageGUI test 0, 1, 2, 5 or 6. The meanings exist only in people's heads. I'm giving them names on Config: stepRotation (0), stepInGame (1), stepFin (2), stepPause (3), stepInGameButNotReady (5), stepFinFailed (6), stepIntroCam (7). Every literal gets swapped.

I'm keeping Step as an int with named constants rather than turning it into an enum. Config.LastStep stores and restores Step, and changing the type would ripple through every script at once. The numeric values have to stay exactly the same so behaviour doesn't change. A check that plays the intro, skips it, pauses, and then runs to success and to failure should show the same transitions as before. Other files that still use raw numbers need a look.